The hero tests only get a faithful scene if they remember extra setup. The butterfly effect gets its lifetime, search trigger and shot prefab only when a test calls the Butterflies helper. The permanent buff icon and the regen card are adjusted only inside Ready. Any test that builds a HeroRig another way, or forgets the call, runs against a scene that differs from the real one. There is also a Hold helper that is just an alias for Tap. The rig should come fully set up on its own, and the tests should use one input helper.

Right now HeroScenes.Ready builds a HeroRig and then patches it. It keeps the permanent icon's BuffControle alive by clearing DestroyThis, tags cardsArea[8] as "Heal_Player" and gives its damageing a CD of 1. Butterflies, called separately, sets attackEffect[18]'s destoryDelay to 3 and wires the MissileLaunch: a butterflySearch prefab with a trigger CircleCollider2D, and a butterflyShot hitbox. None of these are test choices. They describe how the scene is, so they belong where the rig creates those objects, not in a helper a test has to remember.

I'll move each setting into the HeroRig constructor, right after the object it configures is created. The permanent icon setting goes after BuffCanvas, the regen settings after cardsArea[8] is assigned, and the butterfly settings after attackEffect[18] is built. Ready then only builds the rig and runs 0.2 seconds, and Butterflies goes away. Tap and Clones leave HeroScenes as well, probably to live as statics on HeroRig, which is why the tests need a static import of HeroRig. I'm dropping Hold rather than keeping the alias. The H16 butterfly tests, the lock-input test and the uncontrolled-movement test switch from Hold to Tap with the same durations, and the two Butterflies calls are deleted.

The existing assertions are the check here. The butterfly count stays capped at 3 after the 0.8 and 0.2 second taps. With a crew target, butterflies clear within a second and leave three butterflyShot clones. Those results must hold with no per-test setup, which shows the rig alone carries the scene configuration.